The request handler that serves outlook-check photos, outlook-check results and OBD process data no longer matches the data-access and IO helpers it calls. Those helpers now return their file paths, photo data, result image paths and query rows through output parameters. The OBD result save now takes the waiting-car source as a plain integer. The handler should compile against these signatures and keep its behaviour. When saving or querying OBD process data fails, the message written to the log and the message returned to the client should be the same text.

The handler currently pre-initialises locals such as file_path, result_img_path, get_time, file_data and htlst, then passes them by ref into io_control.SaveWjPhoto, db_control.SaveOutLookCheckResult, db_control.GetOutlookCheckPhotoPath, io_control.GetWjPhoto and process_data.ReadObdProcessData. Those methods fill the values in and do not read them. They are now declared with out parameters, so every ref at these call sites has to become out, or the project does not build. The existing initialisers, "" and a new empty List, become redundant, but they do no harm. I leave them so the declarations stay as they are and the change stays small.

db_control.SaveObdResult changes in the same way. It no longer takes the save-type enum directly. It takes an int that is the waiting-car source. The enum OBDResult_Save_Type now lives in the DBControl namespace with explicit values 0 for the networked cloud path and 1 for the non-networked OBDResult-table path. Those values line up with the case 0 and case 1 branches of io_control.InterfaceConfigs.WaitCarSource in this switch. At each call I cast the enum member to int. I could pass WaitCarSource straight through, which the switch seems to invite. I keep the named member because the name says which storage path is meant. It also keeps the mapping obvious if the configured numbering ever stops matching the enum. The explicit values mean the cast produces the same number the switch branched on.

The two OBD process-data branches need a small fix. On failure they read process_data.ErrorInfo twice, once for io_control.SaveLog and once for xml_processing.Message. I can't be sure ErrorInfo is a plain stored field. If it is computed, or cleared or changed on read, the log and the client response could disagree. I read it once into a local error_info and use that for both. The save branch and the query branch get the same treatment so they behave alike. Success paths are untouched. xml_processing.HtDataList still receives htlst, and "查询成功" is still the success message.

The edge cases change shape with out parameters. A callee must assign every out argument before it returns, including on its false paths. So if GetOutlookCheckPhotoPath fails, file_path and get_time hold whatever it assigned, not the caller's "". The caller only uses them inside the true branch, so that is fine. I should still check that each helper now assigns something sensible, probably empty strings or an empty list, on failure. The same goes for ReadObdProcessData leaving htlst non-null when it returns false.

Other files change alongside. Besides the signature changes, a ratio calculation in the data model now parses finish_times into cc and condition_times into ec, the reverse of before. It still divides only when ec is non-zero. That touches a different path, but it ships with this work. Any other callers of the re-signatured helpers elsewhere in the project will also need ref changed to out. Any code using the enum by its old namespace needs its using directives checked.

A test should cover several things. A saved outlook photo should round-trip: its stored path comes back from GetOutlookCheckPhotoPath, and GetWjPhoto returns the same data. SaveObdResult with WaitCarSource 0 should still update the networked waiting list, and with 1 it should not. When an OBD process-data save or query fails, the logged text and the returned error XML message should contain the same error string.